When a certificate arrives for a partner that is already stored, the e-mail merge does not work as intended. The stored e-mail values seem to be overwritten by the certificate's values before they are combined, so the previously stored addresses can be lost. Also, certificate XML that yields no partner should be ignored quietly rather than processed further.

Right now, after the found partner is located, a reflection loop copies every non-empty string property from the certificate's Partner onto varPartnerFinded. EmailCert and Email are public properties too, so they get overwritten by that loop. The later funcDefineEmail calls are then handed varPartnerFinded.EmailCert and varPartnerFinded.Email as the "old" value. By that point those fields hold the certificate's value whenever it was non-empty, so the merge probably just combines the new value with itself and drops what was stored. The fallback that copies EmailCert into Email when Email is empty has the same flaw: it checks the already-overwritten field.

The fix is to save EmailCert and Email into locals before the loop and pass those locals to funcDefineEmail. The empty-Email fallback then assigns the merged EmailCert to the local instead of writing it to the object. Leaving these two properties out of the reflection loop would also work, but it is more fragile and easy to break later. Keeping the snapshots right next to the loop is clearer. Separately, funcReadData may return null, and funcExistInBuffer would then be called with null, so I return varRetorno early in that case. Tests should cover four cases. A stored EmailCert merged with a different certificate EmailCert keeps both through funcDefineEmail. A stored empty Email takes the merged EmailCert before being merged with the certificate's Email. An empty certificate e-mail leaves the stored value in place. Null parse output returns without touching the buffer.